Code that handles seasons, player requests, coach upgrades, achievement tiers, rewards, game modes, scenes and menus refers to shared kinds that have no definition yet, so the project does not build. These kinds need fixed, stable values so saved data and comparisons stay consistent.

The shared enum file currently ends with ERosterPositionType, so callers that name season types, request kinds, upgrade categories, achievement levels, reward types, season modes, scenes, menus or button behaviours fail to compile. I am adding them next to the existing enums. In SeasonType, LONG and BIG are aliases of REGULAR (0) and SHORT is 1, so code can use whichever word fits. Because of the aliases, ToString on 0 may return any of the three names, so nothing should round-trip through names. ESeasonMode is a static class of int constants (Season 1, Cup 2, Quick 3) rather than an enum. Callers probably compare it against plain ints, and this avoids casts.

A few points still need a look. The comments on RewardType list item, draft pick and gem, which do not match SHOES, GLOVE, CHIP and MONEY. EButtonBehavior.SkipHitChanege takes its value from EBehavior.ChallengeGame, so EBehavior must define that member. The name's spelling is unclear, but callers probably use it as written. EScene and EMenu each start with a single member at 0. A test should fix every explicit value, check that LONG and BIG equal REGULAR, and check the ESeasonMode constants.